The main-menu cube's tilt logic is hard to read because its movement checks use double-negative comparisons. I want plain comparisons that a maintainer can follow at a glance. The tilt angles and leveling-when-still behaviour must not change.

Each frame, the script takes the difference lastPos minus the current position on x and on y.
- A positive x difference sets the y Euler angle to -40, and a negative one sets it to 40.
- A positive y difference sets the x angle to 40, and a negative one sets it to -40.
- Otherwise the axis falls to the final branch, which the comment says levels it to 0.

The conditions are written as !(d <= 0) and !(d >= 0). These mean d > 0 and d < 0, but the reader has to invert them first. For any ordinary float, rewriting them directly gives the same result. The one difference is NaN. The old form treats it as "positive" and tilts. The direct form sends it to the leveling branch, which seems the saner outcome and probably never happens with real positions.

I could collapse each axis into a sign-based expression. I'll keep the three-way if/else instead, so the structure, the comment and the angle constants stay recognisable. This is a pure readability cleanup. The intro fade scripts and the blackout light use the same negated pattern, so they get the same rewrite, and the blackout light's intensity updates also become compound assignments.

A test should pin down four cases: moving left, right, up and down each gives the matching ±40 angle, and a zero delta levels the axis to 0.